The call-tree walk has two problems. First, when the object graph contains a cycle, where a node is reachable again from one of its own descendants, traversal never terminates. Second, resolving a call string's last segment picks the first child whose name starts with that segment. So a function whose name prefixes another, such as "Get" next to "GetAll", can resolve to the wrong function. Both should yield correct, finite results.

TraverseNodes recurses into each child node with no memory of where it has been. If a node appears again below itself, the recursion loops indefinitely. I'll keep a set of the nodes on the current path as a field, m_traversalPath. Before recursing I add the node. If it is already on the path I skip it with continue, and after returning I remove it. This tracks the current path rather than every node ever visited, so a node reached legitimately through two different branches still produces both call strings. Only true back-edges are cut. The set lives on the instance, so it probably relies on traversal not being re-entered concurrently. That needs a check.

For the lookup, the loop returns the first child whose Name starts with lastWord. I want an exact name match to win wherever it sits in document order. A prefix match should only count when no child has exactly that name. Adding an Any check inside the condition is simpler than a second pass and keeps the existing order and fallback. The doc comment must describe the new rule. Tests should cover a cyclic graph finishing with the expected call strings, and "Get" resolving to "Get" even when "GetAll" comes first.